Profiles from tm3da (060) archives get the wrong status codes. Profiles the import builds from an archive should count as the user's own (type 99) and stay in the user's file. Profiles whose path names no type should carry the "not found" code (0).

In this Status enum, the import's name Undefined maps to Code0 and FastenerProfile maps to Code99. The import's data means the reverse. The profiles it labels Undefined are the ones it builds from an archive and places by file, so they belong with FromFile at Code99; the catalogue keeps only those in the user's file. FastenerProfile is the name it gives when a path parses to ParseSectionType's "not found" value, which is Code0. Those profiles should then be added or replaced like untyped ones. I could rename the members, but the import reads these names, so I keep the names and swap only the values and their doc comments.

Undefined and FromFile will now share Code99. Any code that turns a value back into a name, or switches on both members, needs a look. So do callers that compare against Undefined expecting zero. A test should check that reading "Undefined" gives Code99 and "FastenerProfile" gives Code0. It should also check that an imported profile with no typed path is treated as untyped, while archive-built ones stay in the user's file.